The restore mode setting in a backup restore definition is registered under the wrong property name, "RemoveDirectories". The restore mode selection therefore does not round-trip or display under its own name. It should be registered as "RestoreMode" so it matches the property it describes.

RESTORE_MODE_PROPERTY on BackupRestoreDefinitionTO is registered through PropertyDefinition.Register<RestoreMode, BackupRestoreDefinitionTO>. Its doc comment says it describes the RestoreMode property, but it passes "RemoveDirectories" as the name. That looks like a copy-paste slip from another property definition. Anything that looks the property up, stores or loads it, or shows it by name probably sees "RemoveDirectories" instead of "RestoreMode". If a separate property really named RemoveDirectories exists, the two may even collide. The fix is to pass the correct name. I keep the default of DeletedFiles|ChangedFiles and the list of flag names exactly as they are.

I still need to check whether any saved definitions or callers depend on the old key, since data already stored under "RemoveDirectories" would no longer map to this property. A test should register the type, then assert that RESTORE_MODE_PROPERTY's name is "RestoreMode" and that a set value round-trips through the same storage path.